The book manifest's JSON reading can't be exercised from outside its class. Nothing but the class itself can build a manifest from a parser, so tests can't check parsing and defaulting directly. Tests and other assembly code should be able to.

Today BookManifest2 has default (internal) visibility. Its constructor that takes a JsonParser is private, so only the class itself can build a manifest from JSON. That constructor is where the real behaviour lives: every string defaults to "" instead of null, so getters, TransferToBookCard's comparisons against "" and Write all see empty values for missing keys. The empty constructor leaves strings null. I want that difference under test, and the new test project already drives JsonParser directly.

I'll make the class public and make the parsing constructor internal, not public. That way the parser-based path stays inside the assembly, plus whatever assembly is granted internals access. That grant probably still needs a check for the test project. A public class implementing the internal IBookManifestClass compiles fine. A test should parse JSON with some keys absent and assert those fields come back "", not null.